The authentication service that talks to the charging backend is hard to read. Parameters and locals carry misspellings ("merchatId", "requst"), and the anonymous payload objects have misleading names. The object sent to ControlDevice is called "startChargeDto2", even in FinishCharge. The one that creates a transaction history record is called "controlDeviceResp", though it is a request. Several methods also store a result in a local only to return it on the next line. Please tidy these names and the flow so the code says what it does. The requests the backend receives and the caller-visible behaviour must not change.

Right now StartCharge and FinishCharge take a parameter spelled merchatId and feed it into anonymous objects. The first object is named startChargeDto2 and sent to the device/ControlDevice endpoint. In StartCharge, a second one named controlDeviceResp goes to transactionHistory/CreateOneTransactionHistroy. The two methods that call GetTransactions build a local named requst. GetAuthenticatedClient, the merchant list method and the two transaction history readers all assign a value to a local and return it on the next line. Nothing is broken. The names are just wrong or misleading, and a reader has to work out that "Resp" is actually an outgoing request and that "Dto2" has nothing to do with starting a charge when it appears in FinishCharge.

The main constraint is that nothing on the wire may change. Every rename here is of a C# identifier: a parameter, a local, or the variable that holds an anonymous object. None of them touches the property names inside those objects. DeviceNumber, Mode, Command and MerchantId stay as they are in the control payload. mobile, merchantId, deviceNumber, mode and transactionAmount stay as they are in the history payload. The serialized JSON is therefore identical. Anonymous-type members only get their names from the variable when projection initializers are used, and none are. Every member is written as Name = value, so the variable name never leaks into the output. I also leave the URL segment CreateOneTransactionHistroy alone. Its misspelling is part of the backend route, and fixing it on the client side would break the call.

I name the objects after what they are: controlDeviceRequest for the ControlDevice payload in both charge methods, and createHistoryRequest for the history record. I do consider going further and introducing real DTO classes for these payloads, since the code clearly wants them. That would change the types involved, and it raises questions about serializer settings and property casing that a rename does not. I keep this to naming. For the redundant locals, returning the expression directly is equivalent. Dereferencing .result.items or indexing [0] throws at the same point either way. So the existing comments, about a null result being caught and about an empty list triggering the general catch and an alert, still describe the behaviour accurately. The comment about the fresh HttpClient carrying the bearer header also stays true when the object initializer is returned directly.

Renaming the parameter in the implementation also means renaming it on the interface. Otherwise the two signatures disagree, and the inconsistency reappears wherever the interface is the documented surface. In C# a parameter name is part of the source-level contract for named arguments. I still need to search the project for callers that pass merchatId: explicitly, since those would stop compiling. Positional callers are unaffected. Any mock or fake implementing the interface is worth a look too, though a mismatched name there would only be cosmetic.

I keep json1, url1 and response1 in the charge methods as they are. They are clear enough given the two-step sequence in StartCharge, and renaming them widens the change without much gain. The rest of the control flow in both charge methods, including the success checks and the catch blocks, stays untouched.

A test should pin down that the payloads are unchanged. For StartCharge and FinishCharge, capture the request bodies sent to ControlDevice and to the history endpoint and assert their exact property names and values, including Command being 1 for start and 0 for finish. For GetTransactions, assert the Mode = 0 and id bodies. A case where the backend returns an empty list to the single-item lookup should still yield null, confirming the inlined returns kept the exception path.